Disposing the event-provider wrapper for the ModMan COM events does nothing beyond suppressing finalization. Sinks that are still advised stay connected, and the connection point is never released. Dispose should disconnect every remaining sink and free the connection point deterministically, so COM references and callbacks don't outlive the wrapper.

Right now Dispose only calls GC.SuppressFinalize. That is worse than doing nothing, because it also skips whatever cleanup a finalizer might have done. Every IXModManEvents_SinkHelper left in m_aEventSinkHelpers keeps its advise cookie registered on m_ConnectionPoint, and the RCW for the connection point is never released. The remove path probably already does per-sink Unadvise under a Monitor lock on this, so I'll follow that same pattern: take Monitor.Enter(this), and if m_ConnectionPoint is non-null, Unadvise each helper's m_dwCookie. Then call ReleaseComObject on the connection point and null out both fields.

The null check makes a second Dispose a no-op. The lock keeps Dispose from racing with concurrent add/remove of handlers. I still need to check that the add/remove code copes with m_aEventSinkHelpers becoming null after disposal.

The DosMan events provider gets the identical treatment so the two stay consistent. A test should confirm that Unadvise is called once per remaining sink, that the connection point is released, and that a repeated Dispose does not throw.